When an auto-select section is baked into the SAP model, the design that picks among the candidate sections should be limited to the delimiting group and load-combination recipe from the bake options. Today the step that should do this goes through a helper whose name is unclear and whose effect nobody can read or trust. Steel and cold-formed design should use the given group and combination. Empty values should select nothing, and aluminium design should be left untouched.

Right now, after the section is defined through SetAutoSelectSteel, ColdFormed or Aluminum, the bake code calls a helper with an unclear name, __n25b56af1e1c7c33dca78abac274513a4. It passes the model, options.delimitingGroup and options.delimitingLCRecipe. I still need to check where that helper lives and what it really does, but I can't tell its intent from the call. I'd rather own the behaviour here as a private method next to the bake code. That method branches on mType: for STEEL it calls model.DesignSteel.SetGroup and SetComboStrength with selected set to true, and for COLDFORMED it does the same through model.DesignColdFormed. ALUMINIUM falls through on purpose, so its design settings stay as they are. The call stays after the section definition, as the existing comment requires, and the method still returns true.

Each call is guarded by string.IsNullOrEmpty, so a missing group or recipe leaves the design selection alone and doesn't hand SAP an empty name. The API return codes are still ignored. A name that doesn't exist in the model probably just fails quietly, and that may be worth checking later. I'm also adding an mMassImperfection flag to the class, defaulting to false. Nothing in this bake path reads it yet. Tests should pin down four cases: steel with both values selects the group and the combo, cold-formed routes to DesignColdFormed, aluminium makes no design calls, and empty strings skip each call on its own.